When the map loads, face images are chosen by walking the face flag table, but the walk is bounded by an effect-stock limit rather than the number of faces. Faces can be skipped or the table over-read. Every flagged face should load correctly.

The loading code takes the flag table from m_EventCtr.GetFaceTbl(), loops i up to MAX_EFFECT_STOCK, and for each set flag fetches the face through m_FaceCtr.GetRealFace(i). That bound is about effects, not faces, so it has nothing to do with the size of bFaceTbl. If it is smaller than the face count, high-numbered faces are never considered. If it is larger, indexing bFaceTbl past its end probably throws. The table is indexed per face, so the natural bound is FaceCtr.MAX_FACE. Using bFaceTbl.Length would also work, but naming the face constant keeps the loop tied to the same limit GetRealFace works within. I still need to confirm that GetFaceTbl allocates exactly MAX_FACE entries. The comment above the loop names the bound, so I update it to match.

The comment also warns that m_strFace has only 10 slots and overflows when more than 10 faces are flagged. This change leaves that alone, and it needs its own look. A test should flag a face whose index is at or above MAX_EFFECT_STOCK but below MAX_FACE and check that it loads. It should also run with a table filled up to MAX_FACE entries and check that the loop stays within the table.